The fire button and the flare/decoy button each carry their own copy of the logic that picks a large or small scale from the "bouton" option. Keeping two copies in step is fragile, so both should share one definition while behaving exactly as they do now.

Right now AvionFireScript.Update and AvionLeurreScript.Update each contain the same block. It reads Script_VelraTro.bouton, sets transform.localScale to 1.5 on every axis when it equals 1, and otherwise sets it to 1. The comment that ties the behaviour to the cockpitFireFlare* preview is duplicated too. If someone changes the scale or the condition in one script and forgets the other, the two buttons drift apart.

I'm pulling the block into a public static method on AvionFireScript that takes the Transform to resize. Both Update methods then call it with their own transform. A static helper is enough because the logic only reads a static option and writes to the Transform it is given. It needs no per-instance state, so a shared base class or an extra component would be overkill. A test should check that either button is at 1.5 scale when bouton is 1 and at 1 for any other value. Other button scripts may carry the same copy and probably deserve a look.